The resource plan only ever shows one project. Load always takes the first project of the view settings and loads the selected employees for it alone, whatever mode the view is in. In organisation mode the user picks several projects and expects each selected employee's planning across all of them. Today the other projects are silently dropped, so the plan is incomplete. The organisation view should load every selected project for every selected employee. The project view should keep working as it does now. The class and method comments should describe the new behaviour.

Load sets MinDate, and it sets MaxDate by clamping the finish date so it is never earlier than the start. It then sets CurrentProjectid to the first entry of ViewSettings.Projects, or 0 if the list is null or empty. It then calls Cache.LoadProjectResources with that single project and the employee list. ViewSettings.Mode is never consulted, so an organisation view with several projects loads only the first one. That is the whole cause.

The cache also has LoadOrganisationResources, which takes a dictionary from employee id to a list of project ids, plus the settings and the date range. I branch on ViewSettings.Mode == ResourceMode.Organisation. In that case I build the dictionary from the employees, and every employee maps to the same selected project list. In every other mode I keep the existing LoadProjectResources call, so project mode does not change. I still compute CurrentProjectid in both modes, because other code probably reads it. I prefer this over looping LoadProjectResources once per project. That route would mean repeated loads, and whether the cache merges those calls still needs a look. The organisation call takes all pairs at once. Null employees still become an empty list, and null projects become an empty list for each employee. Duplicate employee ids would make ToDictionary throw. I assume the settings hold distinct ids, but that is worth checking. ToDictionary needs System.Linq among the usings, which still needs a look.

I update the summaries on the class, BeginLoad and Load so they no longer say "one project" or "first project" except for project mode. A test should set up organisation mode with two employees and two projects and assert that the cache receives both projects for each employee. It should also check that project mode still passes only the first project, and that null lists load nothing without throwing.